The game's two in-game editors, the talk editor and the level editor, have no end-to-end tests, even though they write straight into the streaming assets that the game reads later. I want tests that drive each editor through its buttons the way a user would. They should save, start a fresh run and check that the edit survived. For the talk editor, that means an edited line and its chosen speaker. For the level editor, that means an added row's location cell and event, and that deleting the row puts the files back to their original length. This must happen without touching the real asset folder.

The test file already covers play-throughs such as the options, gallery and ending flows, but nothing exercises the editors. These are the risky part because they persist by overwriting streaming asset files. The talk editor and the level editor only count as working if a second run reads back what was saved. So each test starts the scene, makes its edits with Play.Do, then calls Play.Restart and reads the result. The level editor results are read through GlobalHelper.Instance.ReadStreammingAsset on loveStory_loc.txt and event_id.txt, and also through the on-screen texts.

Because the editors write files, every test needs its own copy of the assets. I'm giving the new EditorTests class a constructor that calls a helper to copy the streaming assets into a temporary folder and repoint Application.streamingAssetsPath at it. Restart also has to clear static state, namely LevelEditor.Rows and the talk and ending types, or a second start would carry over stale rows.

The level editor test avoids hard-coding the row count. It reads Database.Instance.eventIds.Count first and uses it as the index of the new row. It then checks that the row's second column holds the list 2, 1, that the stored event id is 2, and that the texts are "Tower" and "Midterm exam". After "delBtn" and Engine.Close, both files must be back to the original count. That pins down deletion as well as addition. The talk test checks the InputField text and the speaker name together as one tuple.